The filter panel's toggles sometimes stop responding. If the panel is first set up while a toggle is hidden, for example opening it in draft mode where the crafting toggle is hidden, that toggle never reacts to clicks in later sessions where it is shown. Flipping it does not refresh the preview. Every toggle should work whenever it is visible, however the panel was first opened. A hidden crafting toggle should also never affect the filters, whatever state it was left in.

Listeners are attached only inside the "toggle is active" branch, guarded by `!this.initialized`. This holds both in the generic `initToggle` path and in `initCraftingToggle`. The initialized flag means listeners are wired exactly once. So if the one-time setup runs while a toggle is inactive, the listener is skipped and never added afterwards. In draft `filterCrafting` is deactivated, so a first open in draft leaves it deaf for every later deck-building session. Any other toggle hidden on first init has the same problem.

The fix I want is to register the listener during the first initialization regardless of visibility. Only the `isOn` sync from the source filter stays inside the active branch. I considered tracking per-toggle whether a listener was attached, or removing and re-adding listeners each init. Moving the registration out of the visibility check is simpler and keeps the single-registration rule the code already relies on. The comment near `initCraftingToggle(draft)` that says the toggle "gets no listener" in draft becomes wrong and needs rewording.

There is a consequence. A hidden crafting toggle now carries a listener and may still have `isOn` true from an earlier non-draft session, because in draft its state is not resynced. The flag computation currently checks only `filterCrafting != null && filterCrafting.isOn` before adding `ShowCraftingMake` and `ShowUnowned`. That would leak crafting behaviour into draft, so it should also require `filterCrafting.gameObject.activeSelf`. A test should open the panel in draft first and then in normal mode, toggle crafting, and confirm the preview refreshes with crafting flags. Going back to draft with crafting left on should produce no crafting flags. Listeners should not be duplicated across reopenings.